The UI test helpers cannot yet cover some seeding and palpation scenarios. The message log that the dialog-driving routine builds drops a message box when the previous box had the same text, even when they are two separate boxes, so tests cannot assert a repeated prompt. Tests also have no way to press a key in a control as a keyboard user would. They cannot change a single line of a text data file such as the options file to switch on planning mode. These gaps block tests for behaviour users rely on.

Jouer runs a WinForms timer on its own thread that every 100 ms looks at the topmost visible open form. It reads its message text and appends it to Messages only if it differs from the last recorded entry. The text check exists because the same dialog stays on top across many ticks and must not be logged repeatedly. But it also merges two separate dialogs that happen to say the same thing one after the other, which is wrong for a flow that asks the same question twice. What really identifies "already logged" is the form instance. So I keep a Vu variable outside the thread lambda, log when Dessus IsNot Vu, and set Vu = Dessus on every tick where a visible top form is found, including ones with no message text. That way the main form coming back in between resets the tracking naturally.

For key presses I want the form's own KeyDown handler to run. The saillie form is getting its NUM_cbx_male handlers wired with Handles, and arrow keys there drive CMD_left and CMD_right. SendKeys would depend on focus and on a real message loop. Calling the protected Control.OnKeyDown through reflection with a KeyEventArgs raises the event directly, so I add Touche(Controle, Cle) for that.

Ligne(Fichier, n, Valeur) reads the file through the existing Lignes helper, replaces the 1-based line n, and writes it back under Thinit.REP_PSION. The caller must stay within the file's existing line count. Tests should pin that line 8 of OPTIONS.DAT set to "Vrai" turns on the planning male proposals, and that consecutive identical prompts are each recorded.